`Polygon.BestLabelPoint` and `ComplexPolygon.BestLabelPoint` have no tests pinning down what they return. A label point should be the interior point farthest from every edge, and it must never fall inside a hole. Without tests, a regression could put labels near edges, outside concave shapes, or inside holes, and nothing would catch it.

The test file has topology tests but nothing covering label placement. Two shapes break the naive answers. The first is an L with 10-wide arms. Its centroid sits near the inner corner, so only a true farthest-from-edges search lands in the right spot. The answer is known exactly. A circle centred at (r, r) touches both outer walls, and its distance to the inner corner (10, 10) is √2·(10 − r). Setting that equal to r gives r = 10√2 / (1 + √2). The test checks that the point is inside the polygon. It then takes the minimum `DistanceToPoint` over `Segments` and compares it with r, allowing ±0.02. I am passing 0.01 as the second argument, which is probably the precision, so the slack covers the search tolerance without hiding a wrong corner.

The second shape is a square with a square hole at its centre, built with `ComplexPolygon.TryCreateComplexPolygon`. Its centroid and bounding-box centre both lie in the hole. The assertion is that the point is inside the outer square and not inside the hole. I skip an exact location there because the ring has several equally good points. The file probably needs `System.Linq` and `Math` available for `Min` and `Sqrt`, so I still need to check its usings.